In a race, opening calibration from the pause menu's settings and then closing it leaves the player with nothing visible. The calibration panel hides itself, but the settings content does not come back, because the menu navigator that normally handles going back only exists in the menu scene. Closing calibration in a race should return to the settings panel.

Today `OnClickClose` in the accelerometer view hides `_content`. It only calls `MenuNavigator.Instance.goBackDelegate()` when a navigator exists. In the race scene there is none, so the settings content stays hidden and the pause panel looks empty. The view needs a reference to the settings content so it can switch it back on in the no-navigator branch. That means a serialized `_settingsContent` field, which the scene builder has to wire.

In the builder, `Settings` currently returns void and the pause panel discards what it creates. I am making it return the `SettingsUI` it adds, keeping the result in the pause setup, and setting `_settingsContent` on the calibration view to `settings.settingsPanel`. I chose this over looking the object up by name at runtime because the builder already wires fields with `Set`. The menu-scene call keeps ignoring the return value. There, the navigator path stays in charge, so the new field is not used.

A test should open settings in a race, open calibration, calibrate, tap `_closeBtn`, and assert that the sound slider is shown again.